When a database call fails early, for example because the connection can't open or the command can't be built, the error-handling path throws a second exception while cleaning up. That new exception hides the real failure and loses the original error message. The cleanup in these catch blocks should tolerate partially set-up state, so the caller gets the actual error text.

In three catch blocks the cleanup runs only when we own the transaction (when boolInTran is false in two of them, when boolOwnTran is true in the third). It calls sqlTran.Rollback() and sqlComm.Dispose() without any checks. If the exception happens before the transaction or command is created, those references are probably still null, and the cleanup throws a NullReferenceException. A transaction whose Connection is already null, because it was committed, rolled back, or its connection broke, throws InvalidOperationException on Rollback. Either way strErrMsg has been set but the new exception escapes, and the caller sees the wrong failure.

I'll guard each call: roll back only when sqlTran is non-null and still has a Connection, and dispose sqlComm only when non-null. This matches the null check the reader already has. I'd rather not wrap the cleanup in its own try/catch, because that would also hide real rollback errors. sqlConn.Close() stays as it is, since closing a connection that isn't open is harmless as long as sqlConn itself exists. Tests should force a failure before the transaction begins and after a commit, and check that strErrMsg holds the original exception.